Listing the section–subsection links for a presentation version does not work. Both the plain lookup and the keyword search take a PresentationVersionID, but they treat it as if it were a column of the link rows. The version actually belongs to the section a link points to. So when a caller asks for one version's links, the filter does not select them.

Wanted: both queries return only the links whose section is in the given version, and 0 keeps meaning "any version". The other filters and the paging stay as they are.

In CDAExternalSectionSubsection, GetByForeignKey and GetSearchByForeignKey both build the filter list with Key("PresentationVersionID", PresentationVersionID). They do this next to the real keys SectionID, SubsectionID and SubsectionTypeID. The link row is keyed by SectionID and SubsectionID, and PresentationVersionID is a property of the ExternalSection entity. So the version filter probably points at a column the link table does not have. Either it fails or it cannot express "links of sections in version N".

I will express the condition through the section the link refers to. It becomes a correlated EXISTS on "ExternalSection" s, matching s."SectionID" to t."SectionID" and s."PresentationVersionID" to the parameter. I wrap it in a small private helper so that both methods share one definition. I use Join for it, which I take to mean "apply unless the value is 0", matching the documented "0 any"; I still need to confirm that Join skips 0. This follows the pattern the sibling data-access classes are moving to: EXISTS subqueries against the t alias, such as the presentation-active and has-versions filters. I prefer it to an inner join because the filters are WHERE fragments, and a subquery leaves the row shape, sorting and paging untouched. A join on SectionID would not duplicate rows, but it does not fit the filter abstraction.

Edge cases: version 0 must return links from every version. A link whose SectionID has no matching section row is excluded once a version is given. The other keys and Kw(Keyword) still combine with AND. A test should create sections in two different versions, link subsections to each, and check three things. Querying one version returns only its links, querying with 0 returns both, and the keyword search path behaves the same way.